AsnController is spread across several source files, but this file declares it without the partial modifier while the other parts do, so the class does not come together as one type. The controller also carries leftover private helpers that nothing seems to need any more, including the lot-building helper for on-hand initialisation, and some members are declared in more than one part. The wanted outcome is one consistent AsnController with no duplicate or dead members, and no change in behaviour for the receipt paths still in use. This keeps the receipt module building cleanly and easier to maintain.

Here AsnController is declared as a plain public class deriving from DomainController. Other parts of the same controller are declared partial, one of them also implementing IAsnService. C# needs every part to carry partial, so the first fix is to add the modifier to this declaration. No other part of this declaration needs to change: the base type stays DomainController, and the interface only has to appear on one part.

While making the parts agree, I also want to clear out members that are dead or duplicated. InsertLotByOnhandInit is private. It builds a Lot from an Asn and an AsnDetail. It copies the lot attributes, puts CollectDate into LotAtt03, and sets StorerCode to the shipper code only when ShipperId is set and the line is not a return to source lot. Before I delete it I have to search every part of the controller for callers. Since it is private, a caller could only sit inside AsnController, and the on-hand-initialisation code next to it probably builds lots some other way now. If a caller does turn up, I keep the method rather than break that path.

The same cleanup reaches the other parts. ItemNeedPackingRuleMsg is declared in two of them, which will clash once they compile as one class, so those copies go. I also drop GetCustomerByWorkOrderId, CreateAsnDetailSetDetailData, NoBillCreateAsnDetail, InsertPackingLabel and InsertAsnSn from the parts where they sit. Several of these are public virtual, and NoBillCreateAsnDetail sits in the part that implements IAsnService. So I have to confirm that nothing outside the controller, and nothing on the interface, still refers to them. That includes any remaining use of ItemNeedPackingRuleMsg. The test to aim for is that the receipt module builds, that AsnController still satisfies IAsnService, and that UpdatePackingLabelByRootId and the nearby detail-filling logic, such as setting GroundingQty to the received quantity and UnGroundingQty to zero, behave as before.